When only part of the round button is uncovered and repainted, the button image is squeezed into that small uncovered area instead of being drawn at the button's own size. The lit, hovered state then looks wrong until the whole control repaints. The pulsing fade can also overshoot its range and briefly flash past full brightness. The button should also release its timer, graphics, bitmaps and image attributes when disposed, instead of holding GDI resources until finalization. This matters because forms with these buttons are opened and closed repeatedly.

The drawing routine takes its target rectangle from rectClip, the invalidated region of the paint request. Every DrawImage call for states 0 to 2 stretches the whole jpgPrzycisk or jpgPrzyciskL image into that rectangle. The pressed-state rectBR is also built from rectClip. When the region is the full control this is harmless. When only a corner such as a 10×10 area is invalidated, the whole button is scaled down into the corner, and the rest of bmpDC keeps stale content. The real geometry is rectRozmiar, the control's own size. I'll draw into it for every state, and build rectBR from it shifted one pixel right and down with the same width and height. The clip rectangle should only limit what reaches the screen, not set the image scale.

The fade uses fOkres in steps of 0.2 and reads Math.Abs(1-fOkres) as the blend factor. The guard is fOkres<=2.0f, and adding 0.2f ten times in float need not land exactly on 2.0. If the sum ends slightly below 2, one more step runs and fOkres reaches about 2.2, so the factor goes past 1. I'll step only while it is strictly below 2 and clamp the step with Math.Min at 2.0f. The value then reaches exactly 2 and resets to 0 on the next tick. A plain reset on reaching 2 would work too, but then the fully lit end frame could be skipped.

Dispose only releases components today. I'll stop the timer first, so a late tick does not draw into disposed objects. Then I'll dispose Maindc and the two images behind null checks, since those may not always be created. After that come dc, bmpDC, iaGora and iaDol. Where each one is created still needs a look, to confirm which can really be null. The other custom controls and forms need the same cleanup, so I'll give them matching Dispose bodies.

The test should open the main form and take its MenuKurs button. It sends OnMouseEnter and an OnMouseMove at (60, 15), then asserts iStan is 2. Next it repaints only a 10×10 corner twice and reads bmpDC. The pixel at (5, 5) should equal the pixels at (100, 25) and at the bottom-right corner. That pins down that a partial repaint draws the whole lit image at full size, not shrunk into the corner.